In the duty-batch window (winUserDutyBatch), the fields holding the source employee table and the two columns used to sort it have unreadable names. So does the field that stores the last grid key. Every Select, Except/OrderBy pipeline and clone in the partial class goes through these names, which makes the selection and search logic hard to follow and easy to get wrong when editing. I want these fields to have names that say what they hold, used the same way in every part of the class. The window's behaviour, including row order and which rows appear, must not change.

The window is a partial class split over several files. All of them read a shared DataTable of source employees, currently named BU7Hu67lBfm. In this file it feeds two kinds of path. In the search paths it is filtered with Select(FilterLeft, ...) using two DESC sort keys, then deduplicated against InitialValues with DataRowsComparer_UserID and stably ordered by blank tax first and then by trimmed name. In the other paths it is iterated directly: with the same Except/OrderBy when InitialValues has rows, and copied row by row when it is empty. The two sort-key column names are held in M9cHup4Z7eD and JrhHuG3iEk5. Another part of the class keeps the last grid key in RQRHuR4uCWM.

None of these names says anything about its role. The summary comment above the declarations already says they are "the source employees and the two columns their rows are sorted by (descending)", so the meaning is known and only the identifiers are opaque. Elsewhere in the class, the second sort column is read through GetCellValue into a variable called EmpOrNo. That makes it the number column, and the first is probably the name column. I will call them dtSourceUsers, sNameColumn and sNoColumn, and call the key field sKeyDown. It is cleared in gridControl1_KeyDown, set from e.Key in gridControl1_KeyUp, and passed to Helpers.GridControl_MouseDoubleClick.

I could go further: turn these into properties, pass the table and column names into the filtering methods as parameters, or pull the repeated Except/OrderBy chain into one helper. The code invites that last step, since the same long expression appears in at least four places here. I am keeping this to a pure rename, though. Mixing a rename with restructuring would make it much harder to confirm that row order, which these paths are sensitive to, is untouched. The stable OrderBy relies on the tie order coming from Select's DESC keys or from the table's own row order, and any reshaping risks disturbing that.

The main hazard is coverage. Because the class is partial, each old identifier must be replaced in every file that declares or uses it. That includes the Select calls built with encoded separator strings, the department-filter code that clones the table and selects on DeptGUIDs, GetUserFilter and its doc comment, and the difference query that orders by attendance group. A missed reference fails the build, which is easy to catch. A comment still naming the old field is not caught, so I will also update comments such as the one saying ties keep the table's own row order. I will not touch the encoded string calls themselves. Only the variables around them change.

Beyond the files I am editing directly, other parts of the class probably still reference these fields, for example where dtSourceUsers is filled and where the column-name fields are assigned. Those need a look and must get the same rename, or the project will not compile. I also need to check that no reflection or binding refers to the fields by their string names.

A test should pin down that behaviour is identical before and after. For a fixed source table and a fixed InitialValues, the search path must return the same rows in the same order: rows already in InitialValues excluded, blank-tax rows first, then by name, with ties falling back to the DESC order from Select. For an empty InitialValues, the result must still contain every source row in table order, with repeated UserIDs left in. The key flag used by the double-click handler should still be empty after KeyDown and hold the key name after KeyUp.